On a course with two challenges in a row on different fields, such as a time challenge followed by a speed one, the second challenge's start should still appear to the rider. Nothing currently checks this, so a regression could leave riders without the prompt for the follow-up challenge. I want a test that covers this sequence.

The existing tests in this class start a server with `ServerFixture.Start()`, ride through `RideTests.AtTraining`, and look for challenge prefabs by name, such as "ChallengeFail(Clone)". I suspect that once one challenge has run on one field, state tied to that field could block or mislabel the next challenge when it uses a different field. I am not changing any runtime code here. I only want this sequence pinned so a future change cannot break it silently. I also still need to check how the player switches from one challenge to the next.

I will edit the store in place instead of adding fixture data, so other tests keep their setup. I take course 7's existing challenge and set its field to "time", target 30, startTime 1, endTime 2. Then I add challenge id 4 on field "speed" with target 20, startTime 3, endTime 6, using ONE_TIME. I leave the first challenge's calculatorMethod unchanged, so its prefab should be "ChallengeAverage30(Clone)". The test then rides as rider2 and waits for that prefab, and after it for "ChallengeOnce20(Clone)". The second wait gets a longer 10f timeout because that challenge starts later, and both asserts print `player.Show()` on failure.